In the page manager, stepping through pages with the next and previous arrows can fail under Mono. The page preview and ad thumbnails start loading asynchronously. If the user moves on before a load finishes, the next load on the same picture box is refused. Each arrow press should show the new pages' images reliably, even when the user clicks quickly.

For each slot, the refresh code queries pagepreview for a preview path. It clears img(i).Image, sets WaitOnLoad to False and starts an async load when there is a path. The ad thumbnails in img_ad(i) follow the same pattern, using a path built from adfolder, the date, the edition short name and the page number. When the arrows move by sixteen pages, the previous async load on that PictureBox may still be in progress. Mono refuses to start a second load while one is running, so the new page never appears or an error is raised. The fix is to call CancelAsync on each PictureBox before clearing its Image. That call is harmless when nothing is loading, so I don't need to track per-box state. Going synchronous with WaitOnLoad would stall the UI across sixteen slots, so I'm not doing that.

The test for the arrows needs real preview images on disk so that async loads actually start. It should create CTY0110.jpg and CTY0210.jpg under the PAGES folder. Then it moves next and back and checks that this works without failure.